The player-carry and motion responses have almost no test coverage. Grabbing the player and camera onto a vehicle, moving them to a point, statues that face the player, placing an object on a circle nearest the player, throwing the player, platforms that follow a path, and a claw that picks up whatever is in front of it are all unchecked. Regressions in parenting, hand-back or end-of-path behaviour would go unnoticed. I want tests in the carry/motion suite that confirm these behaviours end to end: that each finds the player, and that each carries, releases or stops correctly.

The carry/motion suite already builds small scenes with `World.New`, `World.Make`, `World.Add` and `World.Run`, and it already checks that `SetPlayerState` can stun a character. Most of the player-facing responses have no scenario of their own, though. That includes `GrabCamera`, `GrabPlayer`, `MoveCameraToPoint`, `MovePlayerToPoint`, `LookAtPlayer`, `SetAtClosestOnCircleToPlayer` and `ThrowPlayer`, as well as the scene-motion ones, `MoveOverPointsOverTime`, `GrabObjectForward` and `MoveObjectToPoint`. I plan two new facts rather than one test per component. The player responses all need the same setup, and running them in one world also shows that they all find the same marked player.

For the player test, I tag a monkey with `PlayerMarker` and reuse `J11_PlayerMovementTests.Cam` for the camera. I parent the camera under a rig so that "handed back" means something other than null. A car at x = 10 carries both the `GrabCamera` and `GrabPlayer` responses. On activation, the camera and the player must both be parented to the car. On deactivation, the camera must return to the rig and the player to no parent. That asymmetry is the edge case I most want pinned, because restoring the camera's previous parent is easy to get wrong.

Next I activate the four movers together and run 100 frames. The player should end near x = 3. The camera should be within 0.25 of its target at (4,5,0). A statue at (3,0,10) should face straight back toward the player. A circle centred at (3,0,5) with radius 2 should place its object at (3,0,3), the point nearest the player. The tolerances are loose enough to allow for eased or speed-limited motion. Then a geyser behind the player at z = -1 throws with 5 up and 5 back. After 10 frames the player should be above 0.5 in both y and z, which means it is pushed away from the thrower and upward.

For the platform test, I lay out three points forming an L: (0,0,10), (4,0,10) and (4,0,14). Two movers run at speed 2. One uses the default looping and the other has `pingPong` off. I sample the looping one twice. The first sample should be partway along the first leg at (3,0,10), facing right. The second, after it has reached the end and turned around, should be at (4,0,12) facing back. The check on facing matters as much as position, because the mover should orient along its current leg. The non-looping mover must sit exactly on the last point with `reachedEnd` set. The exact frame counts depend on the fixed step the world harness uses, so I probably need to confirm those sample points against it.

For the claw, the crate has a kinematic `Rigidbody` at its root and its only collider on a child "Lid". The claw must parent the crate itself, not the lid. That is the root-by-body behaviour I want fixed in place. Then an instant `MoveObjectToPoint` moves the claw to the first point. The crate should come along, keeping its 1.5 forward offset, and land at (0,0,11.5). The response should also not stay active after an instant move. Releasing the claw must leave the crate unparented.

Nothing else in this file needs to change. Other suites are getting similar scenario tests in parallel. These two only lean on shared helpers such as `Cam` and the existing `Monkey` builder, so I should check that those stay public and stable.